Several enums in the web service client carry extra members that exist only for the client view models, such as PRG, VAC, MarkedComplete, Ghost, CurrentMonth through TERM, and UserAlias. Their numbers come straight after the service's own values. If the service later adds a member, or a raw integer from the service is cast to one of these enums, it can land on a client-only member by accident. The client-only members should have numbers that cannot be confused with service values. Their XML names must stay exactly as they are, so serialization by name still works.

Each enum here has two groups of members. The first group mirrors the service: for example Time = 4, Unit = 5, Year = 3, BCHR = 5, and Current = 6. The second group, marked with the comment "Names the client view models (118) use", holds members the view models need. At present those members pick up the next free integers: PRG = 6 and VAC = 7, MarkedComplete = 4, Ghost = 8, CurrentMonth through TERM at 4 to 10, and UserAlias = 7. Each member also has an XmlEnumAttribute, so XmlSerializer reads and writes them by name, and their numeric values never go over the wire.

The numbers still matter inside the process. If the service adds a member in a later version, the obvious number for it is the very one a client-only member now holds. Then any place that casts an integer to one of these enums, stores the numeric value, or checks a range would quietly treat the new service value as PRG, Ghost, CurrentMonth, and so on. Putting every client-only member in a separate block starting at 100 makes that gap explicit. Within each enum the client-only members stay consecutive (100, 101, …), so their order among themselves does not change.

One alternative would be to leave the numbers alone and rely on the XML names alone. That works for serialization but does nothing for code that handles the numbers. Another would be to move these members into separate client-side enums. That would break every view model that uses them through the shared types, which is more disruption than the problem needs. Renumbering is the smallest change: names, attributes and the aliases marked XmlIgnoreAttribute all stay the same.

The aliases need a check. HourLimit, PercentLimit, UnitLimit, Parent, Summary, Normal, CurrentUser and PersonnelNumber are defined by reference to service members such as Hours, Grouping, Activity, CurrentEmployee and EmployeeNumber, not to the members I am moving. So their values do not shift. I also need to confirm that 100 and above is not already used by any service member in these enums. If it were, I would be creating the very overlap I am trying to remove.

Next I have to look through the rest of the project for anything that depends on the old numbers. That means integer casts to these enums, persisted or cached numeric values (settings, local storage, view state), arrays or lookup tables indexed by enum value, switch statements or comparisons that assume adjacency, such as a check that something is greater than Unit or less than CurrentMonth, and any mapping code in the view models that converts between numbers and members. Any stored value written under the old numbers would now map to a different member or to none. That probably needs either a migration or confirmation that such values are always stored by name.

A test should check three things. First, each service-mirroring member keeps its current integer value. Second, every client-only member has a value of 100 or more. Third, apart from the declared aliases, no two distinct names in an enum share a value. A round-trip test through XmlSerializer for each moved member should also confirm that the XML text stays the same: "PRG", "Ghost", "TERM", "UserAlias" and the rest should all serialize and deserialize to the same member as before.